The SetRound method in our WinForms control code takes a parameter named "borders", but the value is actually the corner radius passed to CreateRoundRectRgn. The name misleads anyone reading or calling it. Rename it so it clearly describes the rounding radius, with no change in behaviour.

SetRound takes an int called borders. It has two uses. The first is a zero check that builds a plain rectangular region from control.Width and control.Height, passing 0, 0 to CreateRoundRectRgn. The second is the last two arguments of CreateRoundRectRgn, which set the size of the corner ellipse. So the value is a rounding radius, not a border thickness or count. The old name invites callers to pass a border width and get the wrong corners. I'm renaming it to radius.

The rename stays inside the method. I'm leaving the region handling alone: FromHrgn copies the region, the handle is deleted right away, and the previous Region is kept until the control has the new one. Callers pass the argument by position, probably, so they shouldn't break. I still need to search for any named-argument use of "borders:" to be sure. Nothing new needs testing, though a quick check that radius 0 still gives square corners is cheap.